Customs office codes with 5 or 8 digits, such as "10005" or "10005020", are rejected by the data-annotation check on the CustomsOffice property, although the pattern is meant to accept 2, 5 or 8 digits. Valid documents fail validation, so the check must accept every length the pattern lists.

As far as I can tell, DataAnnotations' RegularExpressionAttribute takes only the first match of the pattern and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation like "[0-9]{2}|[0-9]{5}|[0-9]{8}", the engine stops at the leftmost alternative that fits. For "10005" that is "10", so the match length is 2 and the value is rejected. Only 2-digit codes ever pass. The same shape appears on CommodityCode, port-code and other CustomsOfficeCode properties across the model, so they need the same fix.

I could put the longest alternative first, but that depends on the order and breaks easily. Wrapping the pattern as "^(?:…)$" makes the engine backtrack into the longer alternatives whatever their order, so I'll use that everywhere. Null or empty input stays unrejected by this attribute. A test should check that 2, 5 and 8 digits pass, and that "1000", "1000A", "100" and 9 digits fail.